Several wrapper methods in the application setup control class build a StatusInfo object, then overwrite it straight away with the result from m_SetupMain, or never use it at all. These are SetApplication, the method that deletes an application by number, SetApplicationName and GetApplicationList. Some comments even describe the discarded object. This makes the wrappers harder to read than they need to be and gives a reader a false idea of where the status comes from. The methods should pass through the status from the setup library directly, with comments that describe only what really happens. Behaviour must stay exactly the same.

Right now each of these wrappers builds a fresh StatusInfo before calling m_SetupMain. SetApplication, the delete method and SetApplicationName then assign the value returned by the matching m_SetupMain call to that local and return it. So the object built up front is thrown away without ever being read. GetApplicationList is worse: it builds the local and then returns m_SetupMain.GetApplicationList(ref aplist) directly, so the local is never touched. The comments in SetApplication and GetApplicationList explain that leftover. This is dead code that hides how simple the methods are.

I'll make each method return the m_SetupMain result directly. In the delete method, the ReqDeleteApplication and ResDeleteApplication setup stays as it is, including setting No from apNo.ToString(). In SetApplicationName the fresh ReqSetCustomApplicationSetting with only AppButton.Name set also stays, along with its comment about earlier settings not carrying over. In SetApplication I'll drop the comment about the discarded StatusInfo. In GetApplicationList I'll cut the comment down to say that the library fills aplist through ref and supplies the status.

The StatusInfo constructor might have side effects. If it did, removing the allocations would change behaviour, so I still need to check it; I expect it is a plain data holder. The ref parameters keep flowing through unchanged, so callers see the same output and res objects filled in. Nothing outside these methods needs to change. A test could stub m_SetupMain so it returns a known StatusInfo instance. The test would then check that each wrapper returns that same instance, and that the delete request carries the decimal string form of apNo.